When a session is saved, the zipped plug-in row can carry whatever happens to sit in the setting's own Data field. If that field already holds earlier saved data, each save nests the previous save inside the new one. Saved session data should hold the plug-in's identity, such as its URL, without any earlier session data inside it, so stored rows stay small and don't grow with every save.

Today the test for SaveSession checks that usersetting.json gets the PluginSettingsId and that the zipped, base64 row written to the plug-in settings decodes to a Pluginsetting with the right URL. It never puts anything into host.Setting.Data first, so a nested copy of earlier data would go unnoticed. The session's Data property is documented as the plug-in's row handed by the host. It is probably the same object whose Data field holds the stored blob, so serializing it drags the old blob along. I'd narrow the meaning to the session's own record of the row: its id, name and URL. Then I'd make saving serialize that record without the payload field instead of blanking the live setting's field.

The test should seed host.Setting.Data with a value like "saved before" before calling SaveSession(true). It should then wait for usersetting.json to carry the PluginSettingsId and decompress the stored row. On the decoded object it should assert two things: the URL still matches, and Data is null.